The module classes no longer build against the driver bindings. They import `PELRERIO.Devices.Boards.AdqDriver` as a namespace and check results against `ADQResult.ST_SUCCESS`, but the bindings now expose the driver and its error codes differently. The modules need to compile again and keep treating any non-success result as an `AdqDriverException`.

In this file the driver call gets a config block through a pointer and frees it with `FreeHGlobal` before it checks the result. It then compares `ret` to `(uint)ADQResult.ST_SUCCESS` and throws `AdqDriverException` on a mismatch. The sibling modules (counter config, FIN, CNTR, I2SO) have the same import and the same check. The cause is that `AdqDriver` is now a type inside `PELRERIO.Devices.Boards` and no longer a namespace. The success code now comes from its nested `AdqErrors.ADQ_ERROR_NONE`.

I import `PELRERIO.Devices.Boards` and add `using static` on `AdqDriver`. That keeps the qualified `AdqDriver.adq...` calls working and lets `AdqErrors` resolve unqualified. Since `ret` is compared directly, `ADQ_ERROR_NONE` is probably a `uint`, so the cast goes away. That type still needs a check. The free-before-check order must stay as it is. A test should show that a non-zero driver result still raises `AdqDriverException` with the board and module indices, and that the memory is released either way.